The section box built from a range cuts wrongly along the vertical direction. Its two Z-facing planes have their offsets swapped, so the clipped region along that axis does not match the selected Y range of the range. The box should cut exactly at the range's lower and upper bounds, so that sectioned views show the intended slice. Both places that build this box have the same problem.

Each of the two places that build the section planes creates six SPlane objects. The pair that faces along Z takes its offsets from tlow.y and from tlow.y plus range.YSize divided by scale. Right now plane5, whose normal is (0,0,-1), gets the negated upper bound -(tlow.y + YSize/scale). Plane6, whose normal is (0,0,1), gets the lower bound tlow.y. For the plane test these sections probably use, each distBind has to belong to the plane whose normal points away from that side of the box. As assigned now, the two are crossed, so the Z extent is inverted or shifted. I should still check this against the convention the X planes use, such as plane4.

The fix is to swap the two offsets. Plane5 gets -tlow.y and plane6 gets tlow.y + range.YSize / scale, and the normals stay as they are. Flipping the normals instead would also change which side the renderer keeps, so I keep the normals. I also drop the stray double semicolon. The same block appears twice, so both copies need the same edit. A test should build a range with a known tlow.y, YSize and scale. It should check that a point just inside each Z bound passes the section and that a point just outside fails, in both code paths.